The make-up scene's clear tool needs to take off just one category's paint, such as the lipstick, and leave the other layers on the face. It also needs to tell whether a layer holds any paint at all. Today a paint kit can only be wiped completely, through Reset, which drops every layer.

The kit keeps its paint per layer in m_Layers, a dictionary from layer to Color arrays, and m_CurrentLayer says which layer strokes go to. Reset takes all paint off at once. The make-up controller now gives one kit several steps, so clearing one step must not erase the others. I want a method that removes only m_CurrentLayer's entry, ends any open stroke with PaintEnd, and calls Compose to rebuild the texture from the layers that remain. Zeroing the array in place would also work, but removing the entry puts the layer back to "never painted", which matches how a missing layer already reads.

For the check, a missing layer counts as no paint, and so does an array whose every alpha is 0. Whoever calls the clear tool, probably the make-up controller, should set the current layer before resetting it. Tests should paint two layers, clear one, and check that the other still shows and that HavePaint flips to false.